Entity lookups in EntityCacheGroup stop searching as soon as one gateway's cache fails to be created, and then report the entity as not found. This happens for both the active lookup and the other lookup. A single broken gateway should be logged and skipped, and the remaining gateways should still be searched, so that healthy gateways can still return the entity.

Both lookups loop over gateway identifiers and try to get each gateway's entity cache inside a try/catch. When that throws, the catch logs "Failed to get entity cache for gateway {gatewayIdentifier}" through _logger.Error and then breaks out of the loop. Control then falls through to the not-found result. Gateways later in the iteration order are never checked. So whether a lookup succeeds depends on where the failing gateway sits in the order, which is arbitrary. The fix in both catch blocks is to continue instead of break, and to reword the comments to match. I keep the log so failures stay visible.

Edge cases: if every gateway's cache fails, the result is still not found, now with one error logged per gateway. The loop is finite, so continuing ends normally. A test should make the first gateway's cache creation throw and put the entity in a later gateway. It should assert that both lookups find the entity. It should also assert that the all-failing case still returns not found.